Every time the install form reports an error, it creates a new ToolTip for the message label and never disposes of it. Repeated errors pile up tooltip objects and may leave several tooltips attached to one label. The form should reuse one error tooltip for its whole lifetime, so resources are not leaked.

Right now the error-display method in InstallForm sets lblMessage to "Error: " plus the message, makes the label visible, and then builds a fresh ToolTip and calls SetToolTip on lblMessage. Nothing holds that ToolTip afterwards, so it is never disposed. A run of failures creates one orphaned component per error, each one registered against the same label. This is the same lifetime cleanup I'm applying elsewhere, such as putting the CancellationTokenSource instances in the managers under using.

I'll add a readonly _errorToolTip field, created once with the form, and have the error path call SetToolTip on it. SetToolTip on the same control replaces the earlier text, so a second error shows only the latest message. I prefer a field over a using block around a local, because disposing the ToolTip right away would remove the tooltip at once. I should still check whether the form's Dispose releases this field, since it isn't registered with the components container. A test should pin down that two errors in a row leave one tooltip showing the newest text.